Two methods in the hero configuration balancing service use a local named `num` for two quite different things. In `GetRandomHeroConfiguration` it is the random index into the hero configs. In `GetCurrentPlayerCurrentTeamLeaderHeroConfiguration` it is a team id that falls back from the battle team to a non-empty team. The vague name makes the team-leader fallback logic harder to follow and review. The wanted outcome is descriptive local names that say what each value is, with behaviour left exactly as it is. Other files are getting the same naming cleanup.

Today `GetRandomHeroConfiguration` draws `num` from `RandomHelper.RandomInt(0, heroConfigs.Count)` and indexes a list built from `heroConfigs.Values`. `GetCurrentPlayerCurrentTeamLeaderHeroConfiguration` reads `num` from the battle model's `PlayerTeamId`. When that is zero, it asks `TeamService.GetNonEmptyTeamId()`, and if that is also zero it loops over the player's hero collection. If `num` ends up non-zero, it takes the team's `LeaderId.Value`. The comments already explain the meaning, but the name `num` forces a reader to trace the assignments to see that it is a team id in one place and a list index in the other.

I'm renaming only the locals, to `heroIndex` and `teamId`. I'm not restructuring the fallback, for example by extracting a helper or returning early. That would change control flow and mix a behavioural review into what should be a pure readability pass. The sibling cleanups (`i`/`j`, `price`, `firstLine`) follow the same approach. The zero checks, the `.Value` access that throws when a team has no leader, and the exclusive upper bound passed to `RandomInt` all stay as they are. The comments already describe them, so I leave those comments alone.

Each rename must cover every use in its method, or the file won't compile, so the compiler catches any missed spot. Nothing outside these method bodies refers to the locals. A test doesn't need new assertions. Any existing coverage of the random pick and the team-leader fallback should pass unchanged, and that is what confirms this is a no-op.